The card-present layer no longer builds against the current gateway models and terminal definitions. Enum members it relies on have been renamed or replaced: track data formats, vault operations, bankcard entry modes, and the terminal and gateway transaction codes. Some names now also clash between namespaces. The request builders and converters need to use the current members so the project compiles. Just as important, every terminal-side value must still reach the gateway as the right operation: a refund must arrive as a credit, a chip or fallback read as an inserted card, and a vault "retrieve" as a read.

Today the request-building code sets swiped track data to TrackDataFormat.Encrypted. It picks VaultOperation.CREATE, UPDATE or RETRIEVE by comparing request.VaultOperation, case-insensitively, with the Enums.VaultOperations names. It translates terminal entry modes and transaction codes through switch statements. Those switches name terminal members such as Insert, Fallback, Prior, Return, Returns and Auth, and gateway members such as ICC, Manual, Refund, Return and Returns. None of these match the current enums, so nothing here compiles. The sibling service files are in the same state. There, VaultTransactionStatus, TransactionStatus and TransactionResponse have become ambiguous, and TerminalStatusCode.OFFLINE has become Offline.

I am not adding a translation layer or aliases that keep the old names alive. I map each old meaning to the member that now carries it. Swiped data goes out as MagtekEncrypted. The vault operations become Create, Update and Read, and I qualify them as Models.VaultOperation. The bare VaultOperation name probably now resolves to more than one type, the same kind of clash the other files work around with a TransactionResponse alias. Entry modes become ManualEntry, Insert and Swipe. The terminal side now exposes Chip and FallbackSwipe instead of Insert and Fallback.

The transaction codes need the most care, because I am changing which member is paired with which, not only renaming them. In the short converter, Sale maps to Sale and Authorization to Authorization. Refund maps to the gateway's Credit, since the gateway no longer has a Refund code. In the full converter, Sale, Force, Refund (to Credit), Authorization, Void and Capture each map to their gateway counterpart. Anything else still falls to the default branch, which throws "Unable to convert Transaction Type {0} to Transaction Code". That is the behaviour I want for codes without a mapping, rather than a silent guess.

Several edge cases need checking. A fallback swipe keeps mapping to the chip entry mode, Insert, as it mapped to ICC before; I am not reclassifying it as a swipe. On the way back, the other service's ConvertEntryMode only handles ManualEntry and Swipe and returns null for everything else. An Insert sent for a chip read will therefore come back as a null entry mode, the same as ICC did before. The other two vault branches run as separate if statements after the create branch. If none of the strings match, model.Vault stays unset, and that does not change. The Force and Void cases are new reachable mappings, so I need to confirm that the callers of the full converter expect them to reach the gateway.

Other places have to move along with this. The void path now passes a nullable rejection code instead of an EmvRejectionCodeNo sentinel. TransactionType Sale and Emv become Retail and EMV. The capture update uses TransactionCode.Capture instead of Settlement. The error branch uses Terminals.TransactionStatus.Failed in place of Error. The entry mode copied onto the terminal response now needs an explicit cast to Transactions.EntryMode. I still need to check whether that cast lines up the two enums' underlying values, because a cast between unrelated enums maps by number, not by name. Unused usings for the old client interfaces and serialization go away.

Tests should cover every case in both transaction-code converters, especially Refund to Credit, and the default branch throwing. They should cover each terminal entry mode, including that FallbackSwipe and Chip both produce Insert. They should cover the vault string matching in mixed case for create, update and retrieve. Finally, they should confirm that swiped track data is sent as MagtekEncrypted with the contactless flag carried through.